The phone tests check only the first screen. Nothing checks that tapping the lamp switches the torch on and then off again, on both a newer and an older Android SDK. Such a test is needed, and it should be able to assert only on what each tap prints.

Right now the test base class exposes the whole printed transcript as a `Screen` StringWriter, and `Start` returns the `Phone`. Each test calls `Screen.ToString()` and searches the entire history. For a torch test that taps twice, that history is useless. "off_0.png" already appears on the first screen, so an assertion that the second tap turns the lamp off would pass even if the tap did nothing. I'll make the writer private and have `Start` return the first screen as a string. I'll add `Run`, which records the current length, feeds the touches to `Phone.Run`, and returns only the text printed after that point. The `Phone` becomes a protected property, so the existing test is rewritten to use the returned string and `Phone.Find`.

The new test should cover SDK 28 and 21, because the light helper probably takes different camera paths on each. It should pin down that one tap prints "torch on", the on_0.png image and the bg_on.png background, and that the next tap prints "torch off", off_0.png and bg.png. `AndroidLight` also needs the `Xamarin.Forms.Dependency` registration, probably so that `DependencyService` can resolve it when the tap asks for the light helper.